The work data seeder is fragile and its test accounts are too loose. If the job type import fails once, the job roles are never created on later runs. Seeding sample works with no contractors or no priorities crashes with a divide-by-zero. Every environment gets five test contractors with the fixed password "12345", and they are never asked to change it. I want the roles to catch up on a later seeding pass and sample works to wait quietly until their inputs exist. Test contractors should appear only where a `TestContractorPassword` setting supplies their password, and they must change it at first login.

Today `InitJobRoles` runs only inside the `try` block, right after `_jobTypeRepository.InsertManyAsync` succeeds. If the import throws, the `catch` writes the exception to the console and the roles are skipped. A later pass probably does not retry the import block once job types exist, so those roles may never be created. Creating roles is already written to run after the import, so moving the call out of the `try` and running it on every pass is the natural fix. It does rely on `InitJobRoles` being safe to repeat: it must skip roles that already exist and not add duplicates. I still need to check that. If any job types made it into the table, the next pass can then create their roles from their `RootCode` values.

In the sample-works block, the only guard is `_workRepository.GetCountAsync() <= 0`. The comment says plainly that the loop takes a modulo over contractors and priorities, so either one being empty throws `DivideByZeroException`. I could guard inside the loop, but the simpler option is to widen the entry condition. Sample works are then seeded only when there are no works yet, `count` is positive, and `_priorityRepository.GetCountAsync()` is positive. I take `count` to be the contractor count used by the modulo. If either input is missing, the block is skipped, and because the work count stays zero, a later pass tries again.

The test contractors are the main change in behaviour. At present the loop always creates five users, hashes the literal "12345" with `_passwordHasher`, and calls `SetShouldChangePasswordOnNextLogin(false)`. I will inject `IConfiguration` into the constructor, which ABP's DI supplies, and read `TestContractorPassword`. The loop condition becomes `!string.IsNullOrEmpty(password) && i < 5`, so a missing or empty setting creates no contractors. I prefer this to a separate `if` around the loop because it keeps the structure as it is. The configured value replaces the literal in `HashPassword`, and the flag is set to true, so anyone using the seeded password has to replace it at first login. The admin still receives the contractor role whether or not the setting is present, since that part sits before the loop.

One edge case is that the whole contractor block only runs while the contractor role does not exist yet. That shapes when the setting has to be present. Another is that with no test contractors, `count` may still be non-zero if it counts the admin as a contractor. I want to confirm how `count` is computed before relying on the new guard.

Alongside this, the contractor repository should look up the contractor role id in each finder and include `Roles` when loading users. Its finders currently depend on an id cached by `GetContractorsAsync`. The payment CSV upload should log the exception before returning "Error", so a failure shows its cause. The setting probably also needs a documented place in the app settings of each host that runs seeding.

Tests should cover the following. With `TestContractorPassword` unset, seeding creates no TestContractor users. With it set, five are created, each with the contractor role, must-change-password set, and a hash that verifies against the configured value. When the job type import throws, a second pass still creates the job roles. With zero priorities, seeding completes without an exception, inserts no works, and a pass after priorities are added does insert them.